When a round ends, the end-of-round logic fires more than once: it runs on every client and keeps firing while the end condition holds, so rounds and respawns repeat. Also, a tie for most team kills still awards the win to one team. Round end should happen once, and ties should be recognised.

Right now every client evaluates the end condition: one or fewer teams alive with a player count other than one, or RoundTime at zero or below. On every pass where that holds, it starts StartNewRound or the win path again, so the new-round and respawn work stacks up. I am limiting the check to PhotonNetwork.IsMasterClient. As soon as it triggers I clear teamcheckActive and schedule TeamCheckDelay after 3 seconds. That should stop it re-firing before the round state has reset. I still need to confirm that TeamCheckDelay sets teamcheckActive back to true and that teamcheckActive really gates this check. A test should assert that each player sees exactly two "Respawned" messages, not duplicates.

For the kill tally, the else-if chain stops at the first team whose kills equal MostKills, so killerCheckpoint never goes above one and a tie is never noticed. If each team comparison is a separate if, every tied team increments killerCheckpoint, and the code after it can treat a count above one as a draw. KillerTeam then ends up as the last tied team, so that later code must rely on the count and not on KillerTeam. A test should set Blue and Yellow to one kill each, wait more than the 3-second delay, call TeamWinsv(0, true), and check that BlueTeamWins and YellowTeamWins do not change while Round still advances.